Each popup's Create method treats its script as optional on the prefab, looking it up and attaching it only if missing. This hides how these views are built. The talent panel also spells out the talent table's key format itself. Creation should follow one plain rule, and template lookup should have a single owner.

Right now TalentLayer.Create, like FinishLayer, DieLayer, CashAdsLayer, GameSetting, HomeSetting, CheatingLayer, TalentEffectBoard and CharacterItem, calls GetComponent and falls back to AddComponent. That suggests the prefab might already carry the script, and readers cannot tell which case is real. I'll make the rule explicit: the prefab is a plain view, and Create always attaches the script once. CharacterItem's CustomButton gets the same treatment. The edge case is a prefab that does still carry the script. Then AddComponent would leave two copies, and the wired callbacks would land on one of them. So I still need to check each of these prefabs before relying on this. I prefer that to keeping the fallback, because the fallback masks exactly that mistake.

TalentLayer builds "T{0}_01" by hand, while TalentManager has a private GetTemplate that formats "T{0}_{1:D2}". I'll make GetTemplate public and have the layer ask for level 1 through it, so the key format lives in one place. GetMaxLevel probably has no callers left, but that needs checking before I drop it. The test helper Node should attach components one at a time, matching how Create attaches them. Tests should pin down that each popup ends up with exactly one instance of its script and that its buttons respond to Press.